The MT synchronization client does not handle the send_fail action today. It falls to the unknown-action path and ends as an init error. A failed exchange should succeed quietly and leave the route's CurrentVerstamp alone, so the next send carries the same rows again. Also, make_only with mapping to AS makes no package, so it should not report a session number to the MT.

The action switch handles a few CyroBexActionMode cases. Anything else hits the default, which the general handler turns into InitPluginError after closing connections, so SendFail fails. What SendFail needs is to do nothing: a failed exchange confirms nothing, and CurrentVerstamp should stay where it is. I add a case that sets rec to NoError and breaks. I avoid adding any store logic, because leaving the verstamp alone is the whole point. A test should run a send, then send_fail, check that CurrentVerstamp in the route's LocalStorage is still "0", and then check that a second send again carries Кофе and Чай.

Further down, SendSessionNumberToMt runs unconditionally. With isSynchronizationWithAS set, MakeWithoutSend produces no package, so sending a session number is wrong there. I skip the call only for that combination and keep every other path as it is. The make_only test should confirm that the store holds the new goods, the filelog entry is marked completed, and no stmobile.db3 is written.